When the boss introduction (Boss_TriggerNIS) begins, the camera's up direction for the scripted swing is taken from the look-at point instead of the camera's real up vector. The cinematic then starts from a wrong orientation. It should start from the camera exactly as it stands, up vector included, and a test should guard this.

When the NIS trigger fires, the board records a starting camera for each view. It sets mBossNISLookFrom from GetLookFromPosition and mBossNISLookAt from GetLookAtPosition. It also sets mBossNISLookUp from GetLookAtPosition. That last one is a copy-paste slip: a world-space position gets stored where an orientation vector belongs. So the interpolation probably starts from a bogus up direction, and the view can tilt or jump at the start of the cinematic. The fix is a one-line change to read GetUpVector(i), which matches how the other two fields read the live camera. Nothing else in that block needs to change.

For the test, I'll add a check to the existing boss test. It captures mBoard.GetUpVector(0) before ActivateBossTrigger and asserts that mBossNISLookUp[0] equals it afterwards. This fails today unless the look-at point happens to equal the up vector. The existing look-at-target assertion after boss.Update stays as it is.